PocketSudoku leaks native resources during normal play. Every repaint creates brushes, pens, fonts, bitmaps and graphics objects that are never released. Dialogs such as statistics, preferences, ClearType, high score and add-statistics are shown and then left undisposed. The statistics file streams stay open if an exception is thrown. On a Pocket PC, with little memory and a small GDI handle budget, a long session can slow down or run out of resources. Starting a new board generation should also wait until the old background generator has fully stopped before a new one begins.

Drawing happens on every paint. The paint handler gets a Graphics object for the back buffer (bfgfx), calls DrawGrid or draws the paused screen, and blits the buffer. Nothing created along the way is released. In DrawGrid, a SolidBrush is built inline inside a loop for each coloured cell. Other brushes, pens (black, gray) and four fonts are created per call. An ImageAttributes (transparentEdgesAttribute) is created too. The paused branch builds a white brush, a black brush and a font inline. On the Compact Framework these wrap native GDI handles, so the finalizer is a poor safety net, and on the device it hurts.

My fix is to dispose deterministically at the end of each scope. Single-use inline objects get `using` blocks. The brush already kept in a local in the highlighted-cells loop gets Dispose after its loop. The shared pens, brushes, fonts and the attribute get one batch of Dispose calls at the end of DrawGrid. bfgfx gets disposed before the buffer is drawn to the screen. I'd like `using` everywhere, but DrawGrid is long, and wrapping ten objects in nested blocks would reindent most of it. Explicit disposal at the end is the smaller change. Its cost is that an exception mid-draw would still leak, which I accept here.

The pencil-mark images need care. They come from GetPencilImage and may be cached. From the comment I'm adding, the cache only holds images when exactly one number is selected. So I dispose the image after drawing only when SelectedNumbers.Count is not 1. I still need to confirm that GetPencilImage really returns a fresh bitmap in every other case. Otherwise I'd be disposing something still referenced. This is the edge case most likely to break. A test should switch between zero, one and several selected numbers and confirm pencil marks keep rendering without ObjectDisposedException.

Modal forms are the other leak. ShowDialog doesn't dispose the form on close, so each one gets wrapped in `using`. Any results are read inside the block: cboName.Text, GetAnswer, GetSettings, SaveList/GetName. frmStatistics in fileStatistics_Click gets the same treatment. The ClearType dialog also needs its pictureBox image disposed explicitly. The statistics save and load should wrap their FileStream in `using`, so a read or write failure caught by the catch doesn't leave the file locked. In the statistics tab, the old child controls get disposed before Controls.Clear, because Clear alone leaves them alive.

Last, the generator thread. When a new generation starts, threadGenerate.Abort() is called and a new thread starts right away. The old thread may still be touching nextBoard and NewBoardReady while it unwinds. Adding Join after Abort makes the handoff ordered. Tests should check that repeated quick new-game requests never produce a half-written board, and that repaint-heavy use keeps the handle count steady.